Across the UI code, many local variables carry meaningless names such as flag, num, num2, str2, text2 and node2. This makes the logic hard to read and review. Rename them after what they hold, for example whether the shortcut-upgrade system is unlocked in the foreman UI, and keep behaviour exactly the same.

In the foreman UI reload, after the avatar and cooldown node are refreshed, the code asks UnlockSystemDataHandler whether "shortcutUpgradeCowboy" is unlocked. It stores the answer in a bool named flag, then picks the "none" page of currentButtons.status when it is true and "onlyAssign" when it is false. The existing comment explains the "onlyAssign" case, but flag itself says nothing about what it means. I am renaming it to shortcutUpgradeCowboyUnlock so the ternary reads as a plain condition.

This is a pure rename. The handler call, the key string and both page names stay the same, so there are no new edge cases. I am not inlining the call into the ternary, because a named local reads more clearly next to the comment. The same renaming sweep covers the alliance, league and VIP cell classes. A test only needs to confirm unchanged behaviour: the locked state gives "onlyAssign" and the unlocked state gives "none".